The guild-creation panel still pulls in the old Hades data wrapper namespace and reads its config values with the generic int overload of MiscHash.GetUnit. The data layer now lives under the Lannono namespace, so this screen should use it like the rest of the UI. It needs to keep showing the level limit and the creation cost, and to colour each red when the player falls short.

The panel imports Hades.DataMgr.Wrapper and reads "guildLevelLimit" and "createGuildConsume" with MiscHash.GetUnit<int>. It writes both values into the _level and _consume text fields. It also compares them against the player's currency from Utils.GetCurrencyByType and against MainRole.RoleInfo.level. The data wrapper is moving to the Lannono namespace across the codebase, and the guild building panel is making the same switch from GetUnit<int> to plain GetUnit. So I swap the using directive and drop the type argument. I assume the non-generic GetUnit still returns a unit whose value is numeric, because the > comparisons and ToString calls have to keep compiling. That needs a check in the new wrapper.

The behaviour should stay as it is. The cost text turns red only when the cost is strictly greater than the currency held, and the level text turns red only when the limit is strictly above the role's level. The request is still allowed when the cost exceeds the currency held, and that requirement is left for the server to enforce. I keep that comment as it is. A test should pin down the displayed numbers and the red colouring at the equal and one-over boundaries for both checks.